When I leave the create-project wizard part way through and come back, it loses my place. It reopens on the first step, and any vehicles or people I staged but haven't saved yet are gone. It should reopen on the step I left, with the staged vehicles and people still there. That way a quick trip to the calculator doesn't throw away work.

Today `OnFieldChanged` writes only `_project` into `ProjService.UnsavedProject`. It runs on keystrokes and field changes, so typed fields survive a round trip away from the wizard. `_stagedVehicles`, `_stagedPeople` and `_currentStep` live only in the component, so disposing it drops them. `NextStep` and `PreviousStep` also change the step without persisting anything. The fix is to have `OnFieldChanged` store the staged lists and the step on `ProjService` as well, and to call it from both step methods. That reuses the existing save-on-change path instead of adding a separate one. Restoring these values when the component initializes, and adding the matching members on the service, both still need a look.

The test picks a template and types a project name. It advances, saves a vehicle with year 1998, skips a step, and disposes the wizard. It then renders a fresh one and asserts that the active step label is "Add People". After clicking "← Back", the markup should still contain 1998, which pins down that both the step and the staged vehicle survive.